The scene creator has little automated coverage of its everyday editing workflows, and one of them is broken. When an object is selected and removed with the Delete key, it disappears from the scene, but its row stays in the layers list until something else happens to refresh the list. The list should always match what is actually in the scene. Alongside that fix, the main editing journeys need end-to-end tests so regressions are caught: moving, layering, axis locking, deleting, corner scaling and flipping, backgrounds, variables and reference names, layers-list rows, zoom and grid snapping.

Today the delete path in BookNavigation removes grabbedGO from sceneGOs if it is there and calls Destroy on it, and that is all it does. The layers list is built by UpdateSceneContentsList, and nothing on this path calls it. The scene and the book's own list agree, but the on-screen rows keep an entry for an object that no longer exists. Destroy is deferred until the end of the frame. The list is probably rebuilt from sceneGOs rather than by walking the scene, so calling the refresh right after Destroy should still drop the row, because the object is already out of sceneGOs by then. That is worth confirming against UpdateSceneContentsList.

There are other ways to fix this. Each row entry could notice that its target has become null, or the list could rebuild itself every frame. Both spread the responsibility around or cost work on every frame. Deletion is a single, explicit event, so the simplest fix is to call the existing refresh at the point where it happens. Other edits that change sceneGOs probably refresh the list the same way.

To keep the journey tests readable I want three small helpers in the test class. Rows returns the screen lines that look exactly like a bracketed layers-list entry: a word followed by a number in parentheses. That pattern excludes buttons such as "[Add...]", and the rows come out front first. Toggle finds a shown Toggle by name, sets isOn and advances one frame so the change takes effect. Handles counts the active children of an object that are tagged "circle", which tells me whether selection handles are showing.

The delete bug belongs in a broader move, layer, lock and delete journey. It places a lamp and a couch, drags the lamp, and checks both the row order and the z positions through To Front, Backward, Forward and To Back. It drags with LockX on and expects x to stay put. It checks that handles appear only on the selected object and that "click Add..." clears them. Then it presses Delete and pins down three things: lamp == null, sceneGOs holds only the couch, and Rows is exactly "[Couch(1)]". That last assertion is the one the one-line fix exists for.

The other journeys cover the remaining workflows. Dragging a corner scales the object around the opposite corner. Dragging it past the opposite corner restores scale 1 and sets flipX and flipY instead of making the scale negative. Choosing Park from Backgrounds swaps the SceneBackground sprite from Background9 and records "Park" in SceneSaveLoad.instance.background. The Hourglass fields edit refrenceName and the seconds variable, and after saving, the variable row should be gone from the screen. In the layers list, clicking a row grabs the object and the visibility toggle hides and shows it. The movement toggle pins the object in place, and dragging a row's Handle reorders both the rows and the z values.

Zoom and snapping need careful timing. With Snap on, the mouse marker and placed objects round to the grid. Scrolling eases the orthographic size, so I assert a range after a few frames and only then check the clamped limits of 10 when zooming out and 2 when zooming in. Every test also asserts that Engine.exceptions stays empty.